The HUD test suites each carry their own near-identical fake of the infraction service. The infraction tests' copy ignores infraction-points subscriptions and always returns an empty infraction list, so it cannot serve tests that need stored infractions or points updates. I want a single shared fake that records stored infractions and raises points, so the HUD tests stop duplicating it.

Right now the fake Infractions class inside HudInfractionTests is private. It wires SubscribeAnyInfraction into a Raise delegate. Its points subscribe and unsubscribe methods do nothing, and GetInfractionList hands back a fresh empty list each time. HudOverviewTests keeps its own private copy, which already has a Points delegate and a Stored list, and whose SecurityMaxPoints defaults to 20. Keeping two fakes means they drift apart, so I'll make the HudInfractionTests one the superset and delete the other.

I make the class internal and add the Points delegate and the Stored list. The points subscriptions then chain into Points, and GetInfractionList returns Stored. I leave SecurityMaxPoints without a default, because existing infraction tests may rely on it being 0. The overview tests then set SecurityMaxPoints = 20 in an object initializer instead. Returning the live Stored list means a caller that mutates it changes the fake, which is probably fine for tests. What the tests need to pin down is that the overview's instructor table and replay still count points down from 20, and that the infraction tests behave as before.